The send-and-wait logic in the communication module sits in a private helper, and the public multi-frame method is only a thin wrapper that forwards to it. This indirection adds nothing. The public multi-frame method should carry the implementation itself, and the single-frame variant should build on it. Callers should see no change in behaviour.

Today SendWaitMultiFrame does nothing except forward every argument unchanged to a private SendWait that has the same generic parameters, the same constraint and the same signature. SendWaitFrame also calls SendWait, and its handler records the first matching frame and returns ReceiveControl.Stop. So the public method and the private one are the same thing under two names, and a reader has to jump through an extra layer to find the real logic. The fix is to move the body into SendWaitMultiFrame and delete SendWait. An alternative would be to keep the private method and drop the wrapper, but then the public entry point disappears. Making the private method public under a new name would only rename the duplication.

Beyond that, SendWaitFrame's call site has to point at SendWaitMultiFrame. It passes the same handler and the same retry arguments, so behaviour stays identical. That includes the early return false when m_connect is null or not open. Other callers of SendWait in this file probably need the same redirect, so I still need to search for them. A test should check that SendWaitFrame still returns the first matching frame and stops there, and that both methods return false on a closed connection.